The street hazards test for episode 2's Hazards_Street map covers the coil, the barrier boom, the wind gates, the doors, the car and its headlights, and the dynamic car. It does not cover the street piece that drops out of the way when the runner reaches it, so a regression in that behaviour would go unnoticed. I want the test to check that the piece starts at ground level, that it has dropped below ground once the runner passes the hazards in the middle lane, and that it ends at its intended resting height by the time the run ends at the dynamic car.

The test in HazardTests runs the runner through the Hazards_Street map. Before the run it checks the starting state of each hazard: neither current of the coil is active, the barrier sits at 270 degrees, and the wind gates sit at 90 degrees. Once the runner is past door0, it checks the hazard states again. At the end it waits for the ReviveMenu and checks that the last obstacle hit was the DynamicCar. StreetRoofTransitionBehaviour is the one street piece the test never touches. It now has a TrackObjects/RoofTransition registration: a piece with a trigger child that holds the behaviour. That makes it part of the hazard set the header comment describes, and it should be pinned down in the same run.

The behaviour sits on the trigger child, but what moves is the piece, which is the trigger's parent. So every assertion reads drop.transform.parent.position.y and not the trigger's own position. Before the run I assert that y is exactly 0. Past door0, the same point where the other hazards are checked, I only assert that y is below zero. The drop is probably still animating at that frame, and an exact value there would make the test fragile. At the end, after the ReviveMenu appears, the piece should have settled, so I compare y with drop.newPrefabPosition to one decimal place. That tolerance allows for float interpolation. It is still worth confirming that the behaviour's motion really converges on newPrefabPosition within the run.

I update the middle-lane comment to mention the dropping piece. I also drop the "(issue 11)" tag from the header, since it no longer adds anything. Find<StreetRoofTransitionBehaviour>() assumes the map holds exactly one such piece. That probably needs a check against the Hazards_Street layout so the lookup is not ambiguous.